The Dianping coupon verification request sends an incorrect transaction ID. It has one digit fewer than its sibling codes in the 1000xx series, so the terminal does not recognise it. The SDK also crashes when no listener is registered. It can also pass a stale response from an earlier, already-abandoned request to the listener as if it answered the current one. The fix should make verification work and make response delivery robust in these cases.

TRANS_ID_COUPON_DIANPING_CHECK is defined as 10072. Its neighbours are 100051, 100052, 100071, 100073, 100074 and 100075, so the value is plainly a typo for 100072, and any Dianping verification request carries a code the other side does not know. Correcting the constant is enough unless something elsewhere hard-codes 10072, which I still need to grep for. responseToListener resets bWaiting, mIntCommandId and mIntTransId and then calls listener.onNorvoViaResponse unconditionally. A caller who never set a listener gets a null reference exception, and since the state is reset first, the SDK is left idle but the exception escapes. A plain null check before the call is enough.

In the response handler, the branch that matches the incoming response to the pending command decides what to report, but when it doesn't match, control falls through and still calls responseToListener with mIntCommandId. That can be -1 or belong to a newer command, so a late reply to an earlier request gets delivered as the current result. I'll return early in that else branch, treating it as a late response and dropping it. Tests should cover verification sending 100072, a null listener producing no exception, and an unmatched or late response leaving the pending state untouched with no callback fired.